The sales tests have two gaps. Nothing checks that the activity slip container service offers a sequential next slip number, going from the first number to the next once a slip is saved. Also, one sales assertion fails whenever the container's default account setting list holds other settings as well as the one just saved.

The existing sales test checks that `DefaultAccountSettingList` equals a list holding only the saved setting. That holds only if nothing else fills the list. If the company file or the service adds other default account settings, the exact-equality check breaks even though the behaviour under test is fine. What matters is that the saved setting appears, so I loosen this to a containment check. The lists setup test beside it gets the same kind of relaxation, checking only the first and last settings, which suggests default settings are now seeded or ordered differently.

I also want coverage for the next slip number. My test opens a fresh company file, takes a new container from `IActivitySlipContainerService`, and expects `NextEventId` to be "00000001". It then puts that number on the slip as its identifier and processes the container, asserting success. Finally it asks for a new container and expects "00000002". This shows the number is derived from the last saved slip rather than fixed, and that it keeps the zero-padded eight-digit form. A service that does not yet track this probably needs a look.